The transfer list in the warehouse area has a workflow button, but choosing a manual workflow event there does nothing. Users expect it to work as it does in the sales area's lists. The chosen event should run the workflows stored for it on each selected transfer, and the list should then refresh so the changes show. A user who lacks the right to run workflows by hand should see the usual missing-authorization message, and nothing should run.

The controller's constructor wires many of the view's actions through RunCompat, for example the Teilliefern and Korrekturbuchung requests. The view's ActionExecuteWorkflow has no handler, so picking an event at the workflow button goes nowhere. The controller already has RefreshView, and the sales area probably has a pattern to copy: check the right, execute the custom workflow, reload. I'll subscribe a handler next to the other registrations. It builds a CustomWorkflowService for WorkflowObjectId.Umlagerung, calls CheckRecht, and shows ShowMissingAccessAuthorization with BenutzerRecht.Workflows_ausvorgang through the dependency resolver's IMessageWindowService. Then it runs ExecuteCustomWorkflow with the selected item's DispatcherEventInfoId and ObjektPks, followed by RefreshView. The delivery note list gets the same shape for notes and packages.

I'll keep it inline rather than build a shared base helper. The controller and the shipping form resolve their message service differently, and the logic is only a few lines.

Running is not enough on its own. The workflow engine has to be able to build an object for an Umlagerung key. So the core startup must register WorkflowObjectId.Umlagerung to UmlagerungProxy, and Versand to VersandProxy. The proxy in turn needs what it reads: a BrowsePK on cylatroUmlagerung, and Auftrag data such as the Eckdaten and the sorted positions. Some usings in the proxy are unused and can go.

A test should use a fake connection and cover two cases. When the right is granted, the stored workflow for the event runs on the chosen transfer, read through UmlagerungProxy. When the right is denied, the missing-authorization message appears and no workflow runs.